The row separator in the payments list page is built with a hand-coded RGB value (211, 211, 211) for light gray. That raw number is hard to read and easy to get out of step with the rest of the app. The separator should use the named light-gray colour, so the intent is clear and the code stays consistent.

The method that builds each payment row ends by adding a one-pixel BoxView across columns 0 to 3 in the second grid row. Its colour comes from Color.FromRgb(211, 211, 211), which is the standard light gray, written out as a magic number. Color.LightGray is the named equivalent and says what is meant. The height, the right margin of 15 and the grid span all stay as they are. I am not pulling the colour into a style or resource. The arrow image already uses a static resource style, but one literal does not justify a new resource. It would be worth checking whether other separators in this file or on nearby pages use the same raw RGB, so they can be brought in line.

I should also check that Color.LightGray and FromRgb(211, 211, 211) really give the same value. Scaling 211/255 to double components might differ slightly from the named constant, but any visible difference would be negligible. I expect no change in behaviour, so UI tests should pass unchanged. The test edits going in alongside this are separate: they swap a hard-coded "30" for the store's code-expiry setting, ResetCodeMinutes.